The settings defaults for Key27 and Key79 still point at the spell-checker dictionary list and the page-size list by their old, unreadable member names. Those members now have clear names elsewhere, so the defaults must follow them. The defaults should stay the same: the first dictionary, and the name of the first known page size.

In the block that seeds defaults, Key27 is loaded as a string from the first entry of the dictionary collection. Key79 is loaded from the first element of the known page-size collection, and then one member of that element. Both expressions use unclear identifiers for the spell-checker type, its dictionary collection, the page-size holder, the known-sizes collection and the name member. Those members are being renamed to SpellChecker.Dictionaries, PageSizes.KnownSizes and Name, so these references have to follow or the build breaks. I only swap the names. Each default still takes index 0. The outer type on Key79, Ixlerio._x_x__xxx_x_xx_xx_x_x_x, keeps its current name, because only the nested members are being renamed.

I have to check that the rename reaches every use of these members, not only this loader. Probably other settings code or UI code reads them too. Index 0 still assumes each collection is non-empty at load time, and that stays as it is. A test should load defaults on a fresh settings store and check that Key27 equals SpellChecker.Dictionaries[0] and Key79 equals PageSizes.KnownSizes[0].Name.